The native-SQL web request cannot run its query today. The request carries SQL text in its query metadata, but nothing executes that text against the database or passes the rows on to be serialized into the response, so callers of this request type get no data back. It should run the request's SQL text exactly as written, with no rewriting or query building, and hand the resulting rows to the existing result-set serialization. This matters because integrations that use hand-written SQL against the host depend on this request type to return data.

The class derives from GallalinWebRequest and already has a virtual getSqlData that takes a ResultSet, so the serialization side exists. What's missing is the step that produces that ResultSet. The base request holds a metadataHandler of type GallalinHostQueryMetadata, and its getQueryText gives me the SQL text. The base also declares a process delegate shape, so the native-SQL request needs its own processing body that ends by calling getSqlData.

I'll keep the body direct. It creates a Connection, gets a Statement from it, reads the text from metadataHandler.getQueryText(), asserts a SqlStatementExecutePermission for that exact text, calls executeQuery, and passes the result to getSqlData. I won't parse the text or route it through the regular query machinery. The point of this request type is that the text runs as it is, and the permission is asserted for precisely the string that gets executed. The body follows the same pattern as the other methods in this area. It writes the XppMethodEnter trace, enters the publisher scope "class:GallalinWebNativeSql.process" with kind 5 for "Renlerio", and in a finally block writes the exit trace. It leaves the scope only when entering actually returned true.

On edge cases: if executeQuery or getSqlData throws, the finally block still closes the trace and releases the scope, and the error propagates to the caller instead of being swallowed. An empty or malformed query text goes straight to executeQuery, so the failure comes from the database rather than from this code. Because getSqlData is virtual, subclasses keep control over how rows are written.

Alongside this, the class needs its static id field, the call-stack dictionary used for chain-of-command dispatch, and delegate types for process, getSqlData, seralizeSqlResult and getSqlResultColumnValue. The base request and related classes gain matching members. I still need to check how the public process entry reaches this implementation. A test should pin down three things: the text from the metadata is executed unchanged, getSqlData receives that result set, and a failing query still leaves the publisher scope balanced.